Building a hero reward's tooltip leaves the temporary hero attached to the empire as a child for as long as the droppable lives. The tooltip should still show values shaped by the empire's modifiers, but the empire should not keep carrying the temporary unit.

Today, when the tooltip is computed, DroppableReferenceHero points the design's context at a temporary unit and sets its modifier forward to ReverseForward. It then adds the unit to the empire and refreshes it, so the values reflect the empire's modifiers. Nothing takes the unit off the empire afterwards. It stays among the empire's children until it is destroyed explicitly or the finalizer runs, which can be much later. I plan to remove it from the empire right after Refresh. Its refreshed values should stay until its next refresh, so the tooltip content is still correct. Once it is removed, the finalizer's remove finds nothing to detach, and its comment should say so.

The test launches a game and computes the tooltip for a "UnitProfileHero" reference. It checks that clientData is a Unit with the expected maximum health of 10. It also checks that the unit's simulation object is not among the empire's children.